The decryption helper has two Decrypt methods: one that uses the shared pass key and one that takes a caller-supplied key. Only the shared key is meant to be used. The helper should offer one Decrypt entry point, and existing callers should get the same results as today.

Today `Decrypt(value)` only forwards to `Decrypt(value, passKey)`. The two-argument overload does all the work: it reads the string as hex pairs into a byte array, builds a decryptor from `CreateProvider(key)`, and returns the result as UTF-8 text. I plan to move that body into the one-argument method and pass `passKey` to `CreateProvider` directly, then delete the overload. I could keep it as a private helper, but nothing would use it, so folding it in is simpler. The input handling stays as it is. The array length is still `value.Length / 2`, so an odd trailing hex digit is still ignored.

Before deleting the overload, I need to search the solution for calls to `Decrypt` with two arguments. Any such call would stop compiling. I should also check whether the `Encrypt` side has a matching keyed overload that ought to go the same way. A test should encrypt a string with `Encrypt`, decrypt it with `Decrypt`, and get the original back, including non-ASCII text.